The account info popup works out its experience bar fill and percentage label with expressions that carry a redundant float cast on the numerator, even though the denominator is already cast to float. The same pattern appears in two places in this handler and in other UI screens. It makes these long lines harder to read and suggests the cast is needed when it is not. Please simplify these expressions without changing anything a player sees. The bar value and the "NN%" label must show exactly what they show now, including in the existing edge cases.

In UIEHPopupAccountInfo, two blocks compute experience progress. Each sets the Label_percent text to the truncated integer of (MyExp − MinExp) divided by (MaxExp − MinExp) times 100, with a "%" suffix. Each also sets the UIProgressBar value on Exp_bar_filled to the same fraction. In every case both the numerator and the denominator are wrapped in (float). Only one float operand is needed to make C# do the division in floating point. With the denominator already cast, the numerator cast adds nothing. The subtraction happens before either cast, so the integer difference is the same either way, and it is then promoted to float implicitly.

I plan to drop the cast on the numerator and keep the one on the denominator. Keeping the denominator cast matters. If I removed both casts, the division would become integer division, and every partial bar would read 0 and "0%". I also keep the outer (int) on the percentage, because it gives the truncation the comment describes: MinExp 100, MaxExp 300 and MyExp 250 still give 150 / 200 = 0.75 and "75%". The comment saying MaxExp equal to MinExp divides by zero in float stays true, since the division is still float. That case still yields Infinity or NaN rather than throwing, just as before. The other comment, that the bar value is set in every branch including when the bar is hidden, also still holds, because I am not moving any statements.

The same redundant cast probably appears wherever an experience fraction or similar ratio is computed, such as the game result screen and the inner mission character panel. I intend to apply the same tidy-up there so the pattern is consistent. In each spot I need to check that one operand stays float, or that a float literal such as 100F or 0.8f is present, so the arithmetic type does not change. Any other casts I touch, like the one on a character serial number passed to a localisation lookup, still need a look to confirm the target parameter type accepts the value without them.

A test should pin down that the outputs are identical before and after. For the 100/300/250 case, the bar value should be 0.75 and the label "75%". A value at MinExp should give 0 and "0%". A value just below MaxExp should truncate rather than round. The MaxExp equal to MinExp case should still produce a non-finite bar value instead of an exception.